When two family trees are compared, a child's father or mother relationship (_FREL/_MREL under a family) seems to be recorded against the wrong child, probably the next one. This produces wrong or misplaced differences in the family comparison. Each relationship should stay with the child it belongs to.

When reading a family, each "2 _FREL" or "2 _MREL" line is passed to AktF with max1 as the slot in famid.frel or famid.mrel. These are level-2 lines that follow a level-1 child line. The "1 NOTE" handling shows the pattern used here: AktF gets the current counter, and the counter is then increased right after. The child line probably does the same with max1. If so, by the time its _FREL/_MREL sub-lines arrive, max1 already points past that child, and the relation lands in the next child's slot. I still need to check the CHIL handling to confirm the increment. If it is there, passing max1 - 1 is the smallest fix, and it leaves the counter and the other sub-lines unchanged.

One edge case: a _FREL or _MREL line with no child line before it would give -1. Well-formed GEDCOM should not contain that, but I should check how AktF handles such an index. A test should use a family with two or more children where only the first child has a non-default _FREL. The comparison should report that relation for the first child and not for the second.